A swipe on a flower counts as a move even when the press began before it was the player's turn. If hamlezamani becomes true while the mouse is held, the release still runs the move logic using a stale or unset start position. Only swipes that both start and end during the move window should count.

Right now OnMouseDown records mx1 and my1 only when hamlezamani is true, and OnMouseUp checks hamlezamani again on its own. The two checks are independent. If the press happens while hamlezamani is false and the flag turns true before release, OnMouseUp reads mx2 and my2 and computes the difference against a start point that was never recorded for this press. That could be zero or left over from an earlier swipe, so the move is bogus. I could clear mx1 and my1 to a sentinel value, but a flag says the intent more plainly: basildi stores whether the press was accepted, and the release requires both that and the current hamlezamani.

Setting basildi = hamlezamani on every press means a rejected press resets it. That also covers a previously accepted press that never got a matching release. Whether basildi should also be cleared after the move runs probably still needs a look. A test should start a press while hamlezamani is false, turn the flag on, release, and check that no move happens. A press and release both during the move window should still move the flower.